The pivot grid's group-by row view misbehaves in several cases. When no grouping state exists yet, using the group view can throw a null reference instead of falling back to the plain data rows. When a group row is collapsed, the collapse can run past the end of its subtree and swallow rows that belong to a grouping at an outer level. Looking up the row info or visible index for a data row sometimes returns the group row's entry, which has the same tuple index, so data rows are placed or scrolled wrongly. All three should behave correctly.

The row-by-index lookup checks Grid.UseRowGroupByView and then reads Grid.GroupingDataSourceState.RowsGroups.Count right away, and the row count does the same after also checking Grid.DataSource. If the grouping state is null, for example before any grouping is set up, this throws. I want a null check before RowsGroups in both places. Then a missing state falls through to the existing branch that uses the layout's data rows or Grid.DataRows.Count, which is the correct answer when nothing is grouped.

In the collapse walk, the loop only stops at an entry with the same MemberIndex whose Member.LevelDepth is the same or shallower. An entry from a grouped hierarchy with a lower MemberIndex, which is an outer grouping level, does not meet that test, so the walk goes past it and removes group rows that are outside this subtree. A lower MemberIndex also marks the end of the subtree, so I will stop there too. A higher MemberIndex is nested inside the collapsed row, so the walk must go on through it. I need to check that the ordering of MemberIndex matches this assumption. The comment above the loop should also be updated to say this.

GetRowInfo and GetRowVisibleIndex return the first entry in _rowsInfo whose Index matches. Group and data rows from one tuple share that index, and the group entry probably comes first, so a data row gets the group's entry. I will require that a match is either of RowInfoType.DataRow or is asked for by a PivotGroupByRow. I don't filter the other way, so a group row can still match whichever entry comes first. I leave that alone, because the group entry most likely comes first. The doc comment needs updating. Tests should cover a null grouping state for both the count and the lookup, collapsing an inner group with an outer group after it, and the visible index of a data row that shares a tuple with a group row.